Scene.Find only resolves paths whose first segment names one of the scene's own roots. Objects the game creates at runtime as active roots, such as a mission's root, cannot be found by path. Lookups for those objects should succeed. The menu aircraft should also sit behind North's stands instead of on the first stand.

Today Find splits the path at the first slash and looks up the first name in Roots. If no root matches, or if the path has only one segment, it returns root, which is null when nothing matched. So any object the game instantiated at top level after the scene was built, like a mission's root, cannot be found by path. Roots is probably only the list of things the builder made. I keep the Roots lookup first, since it works for our inactive roots too. Only when it misses do I fall back to GameObject.Find(path). That call sees only active objects, which fits runtime mission roots. When a scene root matches but the child is missing, Find still returns null and does not fall back. That way a name clash does not silently pick another object.

Separately, the menu aircraft is now built through TurbopropShell and still sits on North's first stand. I move it from z=300 to z=420 so it sits behind the stands. That value still needs a look against the stand layout. A test should check three things. A root made at runtime with a child is found by its full path. A missing name returns null. Scene roots still take priority over the fallback.